The common-parameter screen has three robustness problems. If a line in an imported CSV fails to parse, the file stays open. Typing a number that is too large for an Int32 into the parameter grid crashes the editor, when it should reset the cell to 0. Saving while no parameters are loaded throws instead of writing an empty file.

The import loop calls srRd.ReadLine() repeatedly, and nothing in the loop disposes the reader if a parse throws partway through. Wrapping the existing while loop in a using block on srRd releases the file on any exit path. The other loader gets the same treatment on its sr, so both behave alike. In the grid edit handler, the catch handles only System.FormatException. Input that is numeric but out of range makes Convert.ToInt32 throw OverflowException, which escapes. I want an exception filter that accepts FormatException or OverflowException. That keeps the existing fallback of writing 0 into the cell, without catching every exception. The basic-parameter grid needs the same catch.

In the save routine, commonParamDataList.ElementAt(0) throws when the dictionary is empty. FirstOrDefault instead returns a default pair whose Value is null, so the header loop has to iterate over item.Value, or over an empty list when Value is null. The later reads of item.Value.Count, and anything below that touches item, still need a look with an empty dictionary. Tests should cover three cases. First, a malformed CSV leaves the file unlocked afterwards. Second, entering a value like 99999999999 results in 0. Third, saving with no parameters writes just the header without throwing.